Under Mono, clicking one of the four language pictures in the configuration window often does nothing. Hovering over a picture should still give it a raised border, and leaving it should still return it to a single border. The pictures need to take clicks reliably, because choosing a language depends on it, and tests that drive the window under Mono depend on it as well.

Today LanguageChange_MouseMove sets the border to Fixed3D on every mouse move over PictureBox2 through PictureBox5, even when it is already Fixed3D. LanguageChange_MouseLeave always puts it back to FixedSingle. Under Mono, changing a control's border style seems to rebuild its native window, and that raises a MouseLeave. The leave handler then resets the border, the next move sets it again, and this repeats for as long as the pointer sits on the picture. Each round makes a new window, and a click that lands during that churn is probably lost.

I want to break the cycle at both ends. The move handler will write the border only when it differs from Fixed3D. The leave handler will reset it only when Cursor.Position, converted with PointToClient, falls outside ClientRectangle, so a leave that the rebuild itself causes is ignored. The handlers stay late-bound, which still needs Option Strict Off, and the calls to refresh stay as they are. A test should hover a picture under Xvfb, click it, and check that the language change takes effect.